The DB2 zSeries stored-procedure build code no longer fits the shared helpers and base class it relies on. It should build again against their current signatures, and it should still resolve the build utility and parse result XML as before.

Today this class overrides ExecuteCommand as plain protected. It also passes xmlDoc to XmlUtil.bIsValidXml by ref and utilName to UserSettingsUtil.get390BuildUtility by ref. The base method is probably now protected internal. If the base lives in the same assembly, the override must repeat that exact accessibility or it won't compile. The helpers probably take out parameters now, and a ref argument can't bind to an out parameter. So the fix is to match those signatures rather than add wrappers or overloads that keep ref. The sibling provider classes need the same edits, including other UserSettingsUtil getters such as the statement separator and the debug daemon host and port.

With out, any value the caller set before the call is discarded, and the helper must assign it. For the utility name this is harmless, because a false result, null or empty string still falls back to SYSPROC.DSNTPSMP. A test should pin down that fallback and check that valid result XML still yields a document whose child nodes are walked.